The host's check for whether a UI part is out of players' sight only recognises parts parked under UIHider. Menus and overlays that are instead moved to the off-screen anchored position still count as visible. The check should treat those as hidden too, so that clicks and reports don't act on UI nobody can see.

Right now `Hidden` walks from the transform up through its parents. It returns true only when one of them is `UIHider.Instance`'s transform. The menus being brought into the host scene (pause, options, level select, summary, recording, fader) probably don't all get parented under UIHider when closed. Some are likely parked by setting a RectTransform's anchoredPosition to `Constants.UI.Offscreen`. To the current walk those look visible, so input and checks could reach a panel no player sees.

I'll keep the same parent walk and add a second test at each step. If the transform is a RectTransform, I compare its anchoredPosition against `Constants.UI.Offscreen`. That needs `Isotope.Helpers` imported. Checking every ancestor matters, because a visible child of a moved-away panel has to count as hidden too. The comparison uses Vector2's `==` on the constant, which only tolerates a tiny rounding difference, so a panel that is still moving toward the off-screen spot counts as visible. A plain Transform fails the cast and gets skipped safely. Tests should cover three cases: a panel under UIHider, a child of a panel at Offscreen (both hidden), and a panel at an ordinary position (visible).